Light manual import needs to bulk-save parsed hands into the handhistory table for a specific hero. Right now the hand copy-in class cannot be built with the hero it imports for. Hands should be written with the correct column layout and date handling.

SaveHandLightServiceCopyIn extends PgCopyIn and writes each HandLightParseResult through an NpgsqlBinaryImporter. It writes the played date, the room as a smallint, the game number as a bigint, and the cleaned-up hand text. The class has no constructor that supplies the COPY command or any hero context. One of its fields, helperString, is a string, and its name is unclear. The import helper is gaining a constructor that takes a hero id, so this class needs a matching entry point. I'll give it a constructor that takes an int heroId and passes the binary COPY statement for date_played, room_id, gamenumber, hh and last_import_nmb to the base. I'll change helperString to an int to hold the id, rather than adding a second field next to an unused string.

I'll also box DatePlayed to object before writing it with NpgsqlDbType.Timestamp. That probably sends it through the non-generic Write overload, so the declared db type decides the conversion. The COPY lists five columns, so I still need to check that WriteIntoStream writes all five in that order, including last_import_nmb. A test should import a hand and check that date_played, room_id, gamenumber and hh land in the right columns, and that line endings and null characters are stripped from hh.